Placing a bid from the Schedule tab leaves the window stuck. After the bid's answer appears, the schedule search and information groups stay disabled, so the pilot cannot search again or bid on another flight. In Current Bids, Fly Bid and Delete Bid also stay disabled even when the new bid is listed, so the bid can be neither flown nor removed. Both groups should come back once the answer is shown, and the two bid buttons should be usable whenever there is at least one bid. A window test should cover the whole path from search to bid to Current Bids.

Today the code that writes the bid's answer into settingsBox1 only sets the text on the UI thread. Nothing turns the search and information groups back on, and they were probably turned off when the request went out. After loading bids, the window calls DisableAircraftButtons when BidControl.Records is empty and then always queues EnableAircraftButton. It has no branch for the case where bids exist, so exportButton3 and exportButton4 (Fly Bid and Delete Bid) never get enabled.

I plan to call EnableRefreshButtons in the same UI-thread delegate that writes the answer text, so the groups return together with the answer. This is better than re-enabling them in the bid button's handler. The request is asynchronous, and enabling at answer time keeps the groups off while the request is in flight. Because this runs for any answer text, the groups probably also come back after a failed bid, which is what I want. For the bids list, I will add an else branch that enables both buttons when there are records. I am leaving EnableAircraftButton alone, because changing it would affect the other callers that queue it.

The window test needs the Schedule and Current Bids tabs to exist. Program.Main turns their options on, but the test session never runs Main, so LoginSession has to set Options.Option_Schedule and Options.Option_Current_Bids itself. Several control names (statusGroup for the search group, settingsGroup for information, exportGrid for Current Bids) do not match what they hold. It is unclear why, so I will just follow the names the form actually uses.

The test should do the following. Wait until the search group is enabled. Select settingsTab, pick KPHL in statusCombo and click statusButton. Wait for the grid to show two schedules with the search enabled again. Select the first row and click settingsButton. Then wait for the answer to equal Trans.BidAdded, and assert that both groups are enabled. Finally, wait for exportGrid to show one row and assert that exportButton3 and exportButton4 are both enabled. That last check is the one that catches the missing branch.